Editor actions that rewrite text, such as converting spaces to tabs over the selection, need to end with a sensible selection. The text change object offers only a plain `Apply()`. A caller therefore cannot say which ranges should stay selected or how they should move through the edit, and the selection after a multi-range or block edit ends up wrong. The text change interface should accept a set of ranges, either as text ranges with a primary index or as a position-range collection that may be a block, along with tracking modes. Those ranges, carried through the change, should become the selection afterwards.

At present the text change class applies its queued operations through `Apply()` and has no notion of a selection. Callers such as the convert-spaces-to-tabs action already want to call `Apply(affectedRanges, primaryIndex, TextRangeTrackingModes.ExpandBothEdges)`. The interface must gain two overloads: one that takes an `IList<TextRange>` with a primary index, and one that takes an `ITextPositionRangeCollection`. I turn the position-range form into text ranges against `snapshot` using `PositionRangeToTextRange`. I keep its `PrimaryIndex` and `IsBlock`, so both overloads go through a single private path.

I don't want to copy the body of `Apply()`. Instead I stash the selection request in a field, call the existing `Apply()`, and clear the field in a `finally` so an exception cannot leave stale state behind. The translation has to happen after the change has produced its result snapshot, so I expose an internal `TrackSelection(resultSnapshot)` hook. The code that builds the new snapshot will need to call it, and I still need to check where that is and that it runs before the post-selection is read. The hook translates each range from `snapshot.Version` to the result version with the given tracking modes. It then converts to positions and sets `PostSelectionPositionRanges`.

There are several edge cases. A reversed (non-normalized) range must keep its direction, so after translating I swap start and end when the source was not normalized. A block collection rebuilds as a block only when there is exactly one range. Otherwise it becomes a plain collection with the original primary index. An empty list leaves `PostSelectionPositionRanges` untouched. Tests should cover several cases: a multi-range apply whose ranges grow under ExpandBothEdges, a reversed range keeping its caret side, a single block range staying in block mode, the primary index surviving, and the field being cleared after a failed or rejected apply.